When a native error occurs during Domainmodel_ConditionalConfiguration.getAttr, the managed caller gets no exception. The error stays pending and then appears from some later, unrelated call, which makes it hard to trace. getAttr should raise the native error at the point of the call, the way the other overridden accessors on this class already do. Callers can then handle it where it actually happens.

Right now getAttr builds an OdRxValue straight from the PInvoke result. It picks the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) holds and the plain one otherwise, then returns at once. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment admits this: a native error set during the call is left pending and gets thrown by whichever later call checks next. That is the bug. The error surfaces at the wrong site with a misleading stack, and the caller gets back an OdRxValue that is probably meaningless.

The fix is to follow the pattern the comment says the other overridden accessors here use. I'll store the constructed OdRxValue in a local, throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the local. The check has to come after the native call and before the return, so both dispatch branches are covered by one check. The wrapper is still constructed with ownership false before the check, so a thrown exception just discards it. The comment needs updating to match. A test should make the native side fail inside getAttr and assert that getAttr itself throws. It should also assert that a following unrelated call then runs cleanly, which confirms the pending state was cleared.